The highlight-state enum nested in FTComponent.ComponentGraphics has an opaque name. It is the type taken by the selection and highlight calls, and it appears wherever objects are selected or grouped. It should get a readable name so that these call sites are easier to understand and maintain. Behaviour must not change.

In this file, components and the group object gg are marked selected through _f38c1_. Each call passes ComponentGraphics._f3548_.Selected together with ObjectTypes.All, false, 0 and false. The enum covers Normal, Selected and a few other members, and it is the type of GraphProps.state. Its name tells a reader nothing about its purpose. I am renaming the type itself, not adding a wrapper or alias, so there is only one name to learn. That means the declaration and every reference have to move together. The _f38c1_ and _f38c2_ signatures change, along with their internal comparisons, the designation-composite code, and the group-root selection loop. Any reference left behind will not compile. The ComponentAttribute field _f3883_ becomes text_component in the same pass.

Edge cases barely arise here, because member names such as Selected, Normal, _f12ab_ and _f12ac_ stay as they are, as do the argument values. The existing selection and grouping tests should pass without edits. It is probably worth searching other files for leftover references, including serialized or reflection-based uses of the old type name.